The depth map display component subscribes to its Renderer's NewTextureCreated event through a handler whose name still says "Generator". Readers are misled about which object raises the event. The handler name should match the field it is attached to, with no change in behaviour.

Right now the component puts Renderer.HeightTexture into DisplayImage.texture. It also hooks Renderer.NewTextureCreated to a private method named GeneratorOnNewTextureCreated, and it unhooks that same method in OnDestroy. The method only assigns the incoming RenderTexture to DisplayImage.texture. The name follows the usual "SourceOnEvent" pattern, but the source it names is a generator while the field is Renderer. That is probably left over from an earlier name for the field. I want to rename the handler to RendererOnNewTextureCreated so it follows the convention.

The subscription and the unsubscription must be renamed together. If only one of them changes, the code either fails to compile or leaves the handler hooked after destroy, which could touch a destroyed DisplayImage. The method is private, so nothing outside the class should refer to it, but a quick search is cheap. No test is needed beyond a check that a new texture from the renderer still shows up in the display.